In a wave or endless round, the pause menu's wave/state selection button does nothing. It should open the wave or state selection panel. In a wave round that happens after an interstitial when one is loaded, or straight away otherwise. Choosing a wave or state there should start playing it in place, and its menu button should go back to the main menu.

Two panels also misbehave. The "wave completed" message fades away before its Next button can be pressed. The championship-completed panel offers a restart button that does nothing. The round tests should cover all of this end to end.

The round tests already drive a first wave through three hits. They check that the "wave completed" panel comes up with the passed state name. They also cover the sixth wave reaching the game-completed screen. But `GamePlay.ShowWaveSelectionPanel` has an empty body, so the pause menu's selection button is dead. The only coverage of the selection screens that Google's ReturnCode 1 and 3 open lives in the in-process tests, which set the pref and show an interstitial by hand. Now that a real button reaches those codes, I want command-level tests in `RoundTests`. The in-process test can shrink to ReturnCode 2, which still has no command.

For the button, I reuse the existing ad-completion path rather than opening the panel directly. I set ReturnCode to 1 in wave mode and 3 in endless mode. If an interstitial is loaded, I show it. Otherwise I call the `Google` component's `Admob_AdCompleted` myself. That keeps a single place where ReturnCode is turned into a screen, so the `AdScreen` bookkeeping and the in-place play buttons behave the same whether or not an ad ran. The scene builder needs to wire `WaveSelectionButton` on the paused panel to this method.

The wave test needs a deeper look. Its panel check only passes because the show comes right after the third hit. The message is a fading popup, yet it holds `NextButton`, so waiting a moment would lose the button. I make that popup's fade infinite so it stays until Next is pressed. The test then waits 2 before showing. It asserts the panel text, the passed state name and the Next button together. It then plays five more hits on the second wave and checks a second completion naming ILLINOIS. That moves `LastLevelUnlocked` to 2 and `TotalCash` to 120, so the old expected prefs change with it.

For the championship, the game-completed panel reveals its buttons after some seconds. Its restart button is dead there, probably because Transition's restart acts only on paused and game-over screens. So only the game-over panel keeps a restart button; the completed panel gets the menu button and the video button. The test waits further, asserts that `MenuButton` directly follows the panel list with nothing in between, clicks it, and expects `S0_MainMenu`.

The new selection test covers both modes. In wave mode with `LastLevelUnlocked=1`, pausing and choosing selection should log an interstitial shown right after the click, with ReturnCode 1 stored. It should leave WaveSelectionPanel as the screen with the HUD still listed. Clicking GamePlayWave3 should show the locked info. GamePlayWave2 should return to GamePlay in SUMMER at 3/8. Going back through selection and pressing MenuButton should record `AdScreen` as WaveMapMenu and land on the main menu.

In endless mode I run with the interstitial unit blanked, so nothing loads and the at-once branch is taken. I also check that the time scale is 1 on the selection panel, since it is reached from a paused game. Picking State (3) should play S2_InfinityMode facing yaw 20 and store `StateLevel` as 3. Edge cases worth pinning are exactly these two branches and the locked wave that must not start.